The diagnostics group combo box fills its Errors, Warnings and Information items from a separate Applicazione.Diagnostica.GruppiSegnalazioni enum. That enum duplicates the severity the messages already carry. Group rows should be keyed on the message type itself, so captions and icons match the rows' values and there is only one severity enum to maintain.

Today riCmbGruppi gets three ImageComboBoxItems. Each pairs a caption from ResStringheDiagnostica with a value from Applicazione.Diagnostica.GruppiSegnalazioni (ERROR, WARNING, INFO) and an image index 0, 1 or 2 in imagesGruppiSegnalazioni. The group rows show caption and icon through [#image] and [#edit] in GroupFormat. That only works if the grouped column's value equals one of these item values. If the grid groups by the message's own type, a value from a different enum never matches, and the group header loses its caption and icon. I want the item values to be Segnalazione.TipiSegnalazione members: ERROR, WARNING and INFORMAZIONE, the last taking the place of INFO. That keeps a single source of severity. I will not add a mapping layer that converts between the two enums.

The image indices and the resource strings stay as they are. Other code that still uses GruppiSegnalazioni needs a look. That includes whatever fills the grouping column and possibly the enum's own declaration. The neighbouring comment still names GruppiSegnalazioni and should be updated. A test should check that a row of each TipiSegnalazione value groups under the right caption and image, especially INFORMAZIONE.